The integer compare reports differences between each volume's values after dividing by its own maximum, not between the raw values. It also does not stop when the two volumes have different matrix sizes. It should report true value differences and refuse mismatched volumes clearly.

Right now `buttonCompare_Click` rounds `v1.GetFloatValue(...)/maxv1` and `v2.GetFloatValue(...)/maxv2` to shorts and subtracts them. With a maximum of 100, 60 becomes 1 and 40 becomes 0, so N, dmax and dmin describe rounded ratios. I'll drop the division and round each raw value to a short, so 60.4 and 60 still count as equal. Both volumes are indexed by V1's dimensions, so I'll check Nx, Ny, Nz and Nf first. On a mismatch it writes "Different matrix sizes prevented further comparison." and returns, as the float compare does. I'll also track the relative difference against V1, like the float compare. I still need to check how `rmax` is declared and reported.

While here, the drag-enter handlers should accept file drops only. `btOutput_Click` should draw addresses from the shorter of the two lengths. The test sets one voxel to 10 versus 55, expects "N=1, dmax=0, dmin=-45,", then saves a 24×24×20 volume and expects the mismatch message.